The UI root helper in the scene-building code hands back its camera through an out parameter. Neither the lobby nor the game scene builder ever uses that camera, so each declares a throwaway variable. That clutter should go, and the scenes should be built exactly as before.

Right now `UiRoot(out Camera camera)` creates the "UI Root" node, sets `manualHeight` to 540 on its `UIRoot` component, and adds a "Camera" child, which it assigns to the out parameter. Both callers, in the lobby and game scene builders, declare a `Camera uiCamera` only to satisfy the signature. In the code I'm changing, neither one reads it afterwards, so the out parameter is dead weight and misleads readers into thinking the camera is wired up somewhere.

I'll drop the parameter. The helper still calls `Add<Camera>("Camera", ui.transform)` and ignores the result, and both callers then call `UiRoot()` plainly. I'm not switching to a tuple or a field, because nothing needs the camera. If a caller ever does, it can look up the "Camera" child under the returned root. I should still check the rest of the project for other callers of `UiRoot`. The built hierarchy stays the same, so any check only needs to confirm that each scene still gets a UI Root with a Camera child.